This installer/updater file spells out fully qualified names such as System.Diagnostics.Process, System.Net.HttpWebRequest, System.IO.StreamReader and System.Text.RegularExpressions.Regex, even though most of those namespaces are already imported at the top. The long names make the download and feed-parsing code harder to read and review. I want these spots tidied up to use the short type names consistently, with no change in behaviour.

The file already has using directives for System.Diagnostics, System.IO and System.Net. Still, the launch of the downloaded installer, the fallback that opens UpdateServer + "sdm", and the block that fetches PrimaryFeedYml all write the full namespace path. The same goes for the regex that pulls the "path:" entry out of the latest.yml content. Regex is the one type whose namespace is not imported yet. So that the whole file can use short names, I add a using for System.Text.RegularExpressions, and every qualified reference then collapses to Process, HttpWebRequest, WebRequest, HttpWebResponse, StreamReader and Regex.

I could instead keep the Regex call qualified and shorten only the names whose namespaces are already imported. That leaves one odd qualified call in the middle of an otherwise short-named block, so a single extra import is cleaner. The risk with shortening names is ambiguity. For example, a Process or Regex name in the BrimeNia namespace, or in another imported namespace such as System.Windows.Forms, could win over the framework type. System.Threading and System.Drawing also sit in the using list. I don't expect a conflict, but it is worth confirming that the project still compiles and that each name binds to the same framework type as before.

Nothing about behaviour should move. The user agent string, the 4000 ms timeout, the regex pattern, the URL escaping and the 1200 ms sleep before closing all stay as they are. No other code changes with this. A test, if any, should check that the feed parser still turns a "path:" line into an escaped URL under UpdateServer, and that the start-process calls still fire.